The inset-margin format actor matches action IDs against bare numbers such as 33937, and the variable `item` doesn't say what it holds. Readers can't tell which edge each case handles. The mapping should be readable at a glance, and its behaviour must stay exactly the same.

Right now the switch on `this.ActionId` compares against four raw literals, 33937 through 33940. Each one maps to a Talretec parameter item from 16396 to 16399, and that item gets a float via `SetFloat(item, 10, ...)`. Any other ID returns null. To see that 33937 means the left margin you have to look it up elsewhere. The HslAID class probably already has named constants for the text inset margins (LEFT, TOP, RIGHT, BOTTOM), so I'll use those in the case labels. I need to check that their values really are 33937–33940 in that order. If they aren't, this turns into a behaviour change. C# also requires them to be compile-time constants to be used as case labels.

I'll rename `item` to `marginItem` too. I'm leaving the 16396–16399 targets and the 10 as they are, since I don't know of named constants for them. A test should check that each of the four action IDs yields the matching item and value, and that any other ID still returns null.